When a saved game is continued while the player stands with his head against a wall, the player does not stay where he was saved. Instead he ends up far away, because the game treats him as having come from the world's origin. A continued save should leave the player where he was, even when he is wedged against blocks.

When a save is loaded, PlayerCharacter reads x and y and sets transform.position. It does not set entity.lastFramePosition. The collision step probably works from the previous frame's position, so if the player overlaps stone on his first frame, the step has him coming from the world's origin. It then pushes him out along that path and far from the saved spot. My fix is to set entity.lastFramePosition to the loaded position right after placing the transform. That way collisions push him back to where he was instead. Resetting only the transform, or special-casing the first frame in the collision code, would leave the stale value in place or spread the fix into places that otherwise work. The firstTime check on 0, 0 stays as it is.

The existing menu test already continues a save and checks x right after loading. I'll extend it: before quitting, put a column of stone starting at the player's feet and four blocks tall, and run a frame. After continuing, run 30 frames and assert that x stays within 3 units of the saved x. Without the fix, x would be pulled off toward the origin.